The test helper that registers a new record takes a TempStore argument that its body never uses. Every call site passes the store anyway, which makes it look as if registration depends on the temporary store when it really works through App.DatabaseFullName, App.folder and the source path. This is noise, and it is probably flagged as an unused parameter. The helper should take only what it needs: the source path plus the optional move and hash-type settings. All existing tests should read the same and pass unchanged.

The static Register helper in these tests builds a dataClass. It takes the next number from dataBaseClass.NextIdno(App.DatabaseFullName), stores the file, and writes the row and the history. From the signature and the start of the body, the work runs against App-level paths and the src argument. The TempStore parameter only appears in the signature. Each test already uses its store inside the using block to build the source file through Source(store, ...), so the source is already tied to the store before Register is called. Passing store again adds nothing. The calls to Source inside the argument list stay exactly as they are.

I'll remove the parameter rather than keep it and use it. Nothing in the registration logic needs the store object, and using it would imply a link that the code under test doesn't have. I still need to check the rest of the Register body to be sure store isn't referenced further down. If it is, the change won't compile, and I'd learn that right away.

Next I update every caller: the new-registration test, the sequential-number test, the move-with-hash test that calls Register(src, 1, 1), the rename test, and the SendToDel test. The optional move and hashType defaults keep their positions, so the positional call with 1, 1 still binds the same way once the leading argument is gone. No behaviour or assertions change. The number checks against yy * 100000 + 1 and + 2, the stored filename format, and the moved-source existence checks all stay as they are. Success here simply means the existing tests still compile and pass.